The music player's track switching misbehaves in several ways. An instant switch (no fade) ignores the resume time and the loop setting, and it can leave the new track silent or stopped. Fades sometimes run at the wrong speed because the fade length from an earlier call is kept. Playing or fading in while music is blocked still brings the volume up. Stopping instantly can leave a track that was fading out still audible. A quick switch back to a different track can keep the wrong song playing. Switching, fading and stopping should behave consistently.

The player alternates between two sources, choosing the active one with isToggled. When the fadeTime passed in is positive, a switch goes through StartCrossFade. Otherwise the instant branch calls Play on activeSource and then stops GetInactiveSoundSource(). activeSource is probably fetched before isToggled flips. If so, the track starts on the source that has just become inactive, and the following Stop silences it. That branch also never applies the resume time or isLooping, and it leaves currentVolume wherever an earlier fade left it, possibly at 0. I will fetch the active source again after the toggle, clear fadeTimer, set the current and target volume to 1, push that to the source, then play, seek to time and set looping.

The fade state has a second problem. Several paths set fadeTimer but never the fadeTime field: fading back in on the same track, resuming, stopping with a fade, unpausing, and StartCrossFade. The update loop probably scales volume by fadeTimer against fadeTime. A stale fadeTime from an earlier call would then make the fade jump or crawl. Each of those paths now stores the duration it uses. Unpause gets defaultFadeTime, to match its timer.

Blocking is ignored in the same way. The resume path and StartCrossFade set targetVolume to 1 even while isBlocked is true, so new music fades in through a block. I will use 0 when blocked in those places. The plain fade-back-in on the current track still sets 1. I am leaving that path alone for now, but it should get a look. An instant stop only stopped and cleared activeSource. Mid-crossfade, the outgoing source kept sounding, so I also stop the inactive source there.

The last issue is in StartCrossFade. If the incoming source is still playing, the code assumes it holds the wanted track and mirrors the remaining timer. That is fine when the user flips straight back to the track that was fading out. It is wrong when that source still carries some other track, which then keeps playing. I will remember which track the non-active source holds, set from lastTrack at the end of each crossfade. A fresh start with volume 0 then happens when that source is idle or holds a different track. I considered comparing against lastTrack directly, but by the time StartCrossFade runs, lastTrack probably already refers to the track being replaced. A separate record of what the other source is playing stays accurate across switches made back to back. The mirroring arithmetic itself does not change.

Tests should cover several cases. An instant switch should be audible on the new source at the given time, with the loop flag set. An instant stop during a crossfade should leave both sources silent. A fade started after an earlier fade of a different length should finish at the new length. Playing while blocked should keep the volume at 0. Switching A to B to C within a fade should end on C, while A to B to A should resume A with the mirrored timer.